Pay classes made from the attendance tree's "Add PayClass" never show up. That command stores a pay class as a schedule of type 3. The pay class lookups, however, read a separate payclass table. The result is that the new class is missing from the tree, the pay class list and the user's pay class picker. The name check also misses it, so a duplicate name gets through, and removing the class does nothing. The pay class listing, name check and removal should all work on the same records that Add PayClass creates, so the screens agree with one another.

PayClass_Get, PayClass_CheckNameExisted and PayClass_Remove all query a payclass table by PayClassID and Name. Add PayClass goes through frmSchedule, which calls Schedule_Create with type 3 and then adds the pay class settings. So whatever the tree writes lands in schedule, and these three functions never see it. The cause is that the lookups read one place while creation writes to another.

I'd rather point the readers at schedule rows with ScheduleType = 3 than start writing to payclass as well. Schedule already holds the settings and week days that pnlPayClass loads through Schedule_GetScheduleSettings. Keeping two stores would mean syncing them. For PayClass_Get I alias the columns back to PayClassID, Name and Description, plus the f_Index, f_sID and f_Name node columns with an empty f_ExpiryDate. That way pnlAttendance, pnlUserPayClass and the tree keep their column names unchanged. Serial still numbers rows by name. The name check has to filter on type 3, because ordinary schedules share the table and a schedule named like a pay class shouldn't block it. Removal can just delegate to Schedule_Remove, which clears the settings and week days too. One gap remains: PayClass_Remove won't refuse an ID that belongs to an ordinary schedule. Callers probably only pass pay class IDs, but that still needs a look. userinfo.PayClassID now holds schedule IDs, and existing rows in payclass probably need migrating.

Tests should cover several things. A type-3 schedule shows up in PayClass_Get with matching f_* and PayClassID/Name values. A type-0 schedule does not show up. The name check finds the pay class. Removing it deletes the schedule row. The existing tree-node test should now create its pay class through Schedule_Create rather than inserting into payclass.